When a user creates a bounding box measurement, the box is drawn but its X, Y and Z axis lengths do not appear. Boxes loaded from a .ACT3D file do show them. A newly measured box should show its three axis lengths the same way a loaded one does, so the dimensions are visible without extra steps.

In the continuation that runs on the UI thread after the bounding box calculation, the code stores the result in markupData.BoundingBox. It then clears IsCalculating, tells any existing axis-length children that calculation has changed, and recalculates axes and redraws. Nothing in this path creates axis-length children. A freshly created box therefore ends up with none, while the .ACT3D reader builds them itself. To tell a first measurement apart from a recalculation, I check before assigning the result that there is no BoundingBox yet and childMarkups is empty. Recalculating an existing or loaded box must not duplicate its lengths, and this check prevents that.

I reuse the graphics model's AddAxisLength rather than writing a second construction path. That method has to become internal. I pass the same corner pairs and text-position corners the reader uses, so the texts sit off the box, away from the third corner. I only add lengths when the task produced a box. A failed calculation leaves BoundingBox null, so no lengths are added. The lengths are added before RecalculateAxesCoordinates, so they get positioned in the same pass. A test should check that a new box gets exactly three axis lengths, one each for AlongX, AlongY and AlongZ. It should also check that recalculating the box adds no more.